The GUI controls, navigation nodes, parameter grid and data server refer to diagnosis states, child options, parameter sources, states and styles, and configuration tables by names that the shared GUI interface enums do not define. Code written against those names does not build or resolve. A few real cases are also missing entirely: a simulate button, an unknown parameter source or state, instance-locked and consistent states, heading and similar row styles, and several configuration tables. Every name the components use should resolve to the value of its meaning, and the existing names and values must keep working.

Today these enums hold only one name per meaning. DeviceDiagnosisStates has FuncCheck, NodeChildOption has nodeOnly, childsOnly and nodeAndChilds, ParameterSource has Initial, Dataset and Device, and ParameterState has flag-like values such as Invalide = 4, Dynamic = 8 and Insecure = 16. The components that consume these enums use other spellings for the same meanings: FunctionCheck, NoChilds, AllChilds, HOST, DeviceDTM, Modified, CHANGED_MANUALLY, COMBO, SEPARATOR and many more. They also use cases the enums lack: Simulate, Undefined, InstanceLocked, Consistent, Heading, SpinEdit, [Readonly], and a set of table names such as GUITable, Params and CFG.

I could rename the callers to the canonical names. But those callers are spread across the grid, the GUI controls and the data server, and some of the names probably also arrive as strings that get parsed. I would rather make every spelling an alias that carries the value of its meaning, for example Modified = Changed or NoChilds = nodeOnly. That way parsing and compiled references both resolve to the same number, and the existing members and their values stay exactly as they are. Members that are genuinely new cases get values of their own. Keywords such as DEFAULT and Readonly need brackets.

TableNames is the exception. The GUI looks a table up, and names it in a message, through [Enum].GetName. When several names share one value, GetName picks one of them unpredictably. So GUITable, Params and the other table names must each be a real member with its own value, not an alias of DTM_GUI_APP_AREA or its neighbours.

Ordering is the easy mistake to make here. In VB, a member without an explicit value takes the previous member's value plus one, even when the previous member is an alias. So every genuinely new member has to come before the alias block. Otherwise Undefined in ParameterSource, or Heading in ParameterStyle, would quietly take a value that collides with an existing one. In ParameterState the new InstanceLocked and Consistent are set explicitly to 32 and 64, which continues the power-of-two pattern. Undefined is set to 0, and NoStatus aliases it.

Aliases also have side effects I need to keep in mind. ToString on an aliased value may return any of its names, so any code that persists or displays these values by name still needs a look. Likewise, any Select Case that lists two names with the same value will only ever reach the first of them. The Remoting enums need the same treatment: CommunicationInProgressStates, ConnectionStates, the data-source lock states, and the data-set state with Is_outdated and the CRC cases. UpdateDataAction also needs its aliases plus RevalidateData. The parameter interface needs a FullName and a separate PersistentValue that NodeValue implements.

A test should check that [Enum].Parse on a sample of alias names yields the canonical value. Examples are Offline giving nodeAndChilds, HOST giving Dataset, guiPsStateInvalid giving Invalide, and SEPARATOR giving Heading. It should check that new real members do not collide with existing values, such as ParameterSource.Undefined against Device and ActionAreaButton.Simulate against Ok. It should also confirm that every TableNames value round-trips through GetName to its own name.